Several tweaks do not actually do what they claim. Restoring the classic right-click menu leaves the classic menu in place. Applying the snap tweak does not turn Snap Assist off. Restoring the desktop namespace entries writes broken values. Clearing recent files can fail when the AppData path contains spaces. The clipboard service's start type never changes. Each apply and restore should reliably reach the intended registry, file or service state, so that users can trust that turning a tweak on or off really changes Windows and that restore really undoes apply.

Each of these branches builds a command string and hands it to ExecuteCmd, and none of them checks the result. A command that is syntactically wrong, or that targets something that does not exist, fails quietly. That explains why these bugs survived: everything looks fine from the tool's side, and Windows simply does not change.

For "rightclassic", apply creates the InprocServer32 subkey under the {86ca1aa0-...} CLSID with an empty default value. Restore currently runs reg delete with /ve on that subkey, which removes only the default value and leaves the key in place. Explorer treats the presence of that key as the switch, so the classic menu survives restore. The narrowest fix would delete the InprocServer32 key itself. I'd rather delete the whole CLSID key under HKCU\Software\Classes, since apply creates that whole path and it lives in the user hive. Restore then leaves no empty shell key behind. The comment above the case needs to say that restore removes the CLSID key. The existing Explorer kill and relaunch stays as it is.

The Snap Assist apply branch runs reg delete on Advanced\SnapAssist as if it were a subkey. SnapAssist is a DWORD value under Advanced, so that delete targets a key that probably does not exist, and it changes nothing. I could delete the value with /v instead, but a missing value means Windows uses its default, which is probably enabled. Writing SnapAssist as REG_DWORD 0 states the intent explicitly and mirrors restore, which, as far as I can tell, sets it to 1. I still need to confirm that restore really writes 1, and I will replace the misleading comment.

The namespace restore writes default values for the {e88865ea-...} and {f874310e-...} keys. In the C# source, the escaping \\\"...\\ turns into a backslash followed by a quote before the data, and a lone trailing backslash with no closing quote after it. The data ends up wrong or the quoting breaks. The intended data is the plain string, either the GUID or CLSID_MSGraphHomeFolder, wrapped in ordinary escaped quotes. The LaunchTo delete after these lines is unaffected.

For "recent", the del target %appdata%\Microsoft\Windows\Recent is unquoted. A user profile name with a space splits the path, and del then works on the wrong arguments. Quoting the expanded path fixes that. It also keeps the existing /q/f/s behaviour, which empties the folder's files and leaves the directories.

In "services", sc config does not expand wildcards, so cbdhsvc_* matches no service and the call fails in both branches. The per-user instances carry a random suffix and are created at sign-in, taking their start type from the cbdhsvc template. Configuring cbdhsvc is therefore the reliable target. Enumerating and editing the live instances would be brittle, and their changes would be lost at the next sign-in anyway. I will extend the comment to explain this. Other files may need matching changes, and I should check the rest of the file for similar wildcard or quoting patterns.

A test should check the exact command strings each branch produces: restore deletes the CLSID key, and apply writes SnapAssist as REG_DWORD 0 under Advanced. The namespace /d data should be plainly quoted, the Recent path quoted, and both service branches should target cbdhsvc with demand and auto respectively.